Saving a resume contribution log for an experience or education entry crashes with a null reference when there is no experience or education object to go with the edit. The methods already allow for that object being null later on, so the edit should still be logged, with its contribution recorded against no specific entry instead of failing partway through.

In both the experience and education paths, the method reads `resumeExperience.Id` (or `resumeEducation.Id`) directly. It does this twice: once when it calls `UpdateResumeStaffIdContribution`, which zeroes earlier logs tied to that id, and once when it builds the new `ResumeContributionLog`. A few lines further down, the same method checks `if (resumeExperience != null)` / `if (resumeEducation != null)`, which tells me null is an expected input. So the dereference happens before the guard, and a null entry throws. By that point the edit log has already been added to `UpdateOfLogs`, so the failure leaves things half-done.

The smallest fix that fits the existing null guard is to fall back to 0 for the id, using `?.Id ?? 0`. I could move the whole block inside the null check instead, but that would stop the contribution log from being recorded at all for a null entry, and the guard only wraps what follows. I still need to confirm that `UpdateResumeStaffIdContribution` handles an id of 0 sensibly, so that it doesn't zero logs that legitimately carry id 0. `resumeExperiences.Count` is still read unguarded, so that list has to stay non-null. A test should call both methods with a null entry and check that a contribution log is added with id 0 and that nothing throws.